When the shield boost runs out, the cannon goes back to normal, but every other timed boost that is still running also loses its countdown. So a player with a double-fire or similar boost active loses it early, just because the shield expired. Turning the shield off should only end the shield. Separately, if the shield comes on before the cannon's skin model has loaded, the game throws a null reference. The shield should be skipped quietly in that case, the same way the other model calls already are.

At present, ChangeAdditionFunction watches only the shield type. When the manager reports 2, it switches to the invincible layer and shows the shield. For any other value it calls Init. Init calls Show(true). If _curGunCarriageModel exists, Init hides the shield and calls ClearAllAdditionFunctionCountDown on CNBTimeLimitAdditionFunctionManager. It then puts the cannon back on CNBGunCarriageLayer. That clear is correct when Init is used as a full reset. When the shield merely switches off, though, it wipes the countdowns of unrelated boosts. On the shield-on path, _curGunCarriageModel.ShowShield(true) runs with no null check. The model is created only when Start runs OnCannonSkinChange, so a shield event that arrives before then will crash.

I don't want to split the layer and shield reset into a second method, so Init gets an optional parameter, clearCountDown, that defaults to true. Every existing caller that uses Init as a real reset keeps its behaviour unchanged. The shield-off branch alone passes false. The rest of Init still runs as before, including Show(true) and the return to the normal layer. I'll add a null guard around ShowShield(true) to match the other model calls, and I'll update the doc comments on the field and on ChangeAdditionFunction.

A test should check three cases. First, let a shield expire while another boost is counting down, and confirm that the other boost keeps its remaining time. Second, confirm that a plain Init() still clears all countdowns. Third, trigger the shield before the model exists and check that there is no exception and that the layer still changes to invincible.